The import of cost centres, ledger accounts, tax keys and payment terms loses negative numbers. A value such as "-12.50" in a decimal column, or "-3" in an integer column, arrives as zero instead of its real value. Explicitly signed values like "+5" are hit the same way. Negative amounts and days are legitimate in these records, so the import silently corrupts data. Signed values should be kept as written. Empty or unreadable numeric fields should still become zero, and dots should still be read as decimal commas.

In all four import sections (Kostenstelle, Sachkonto, Steuerschlüssel and Zahlungsbedingung), a numeric field is built by putting a literal "0" in front of the trimmed field text. For decimal columns a dot is also turned into a comma. The result goes through decimal.Parse or int.Parse inside a try. A failed decimal parse replaces the value with "0". A failed int parse runs a catch block whose handling I leave alone. The "0" prefix was meant to turn an empty field into "0" without a special case, and the comments say so.

The prefix is the cause. With a leading sign, "-12,5" becomes "0-12,5" and "+5" becomes "0+5", and neither parses. So every signed value ends up in the fallback, which for decimals is zero. Positive unsigned values only worked because an extra leading zero does no harm.

The simplest fix is to drop the prefix and let the existing fallback cover the empty case. An empty or whitespace-only field trims to "", and decimal.Parse throws on "", so decimal columns still get "0". I prefer this to adding a sign check or an explicit empty-string branch, because the try/catch already handles everything unparsable and the behaviour stays identical across the four copies.

For the integer columns I also replace dots with commas, matching the decimal path, so both paths normalise the text the same way. I need to check what the int catch block does with an empty string now. Before, an empty field became "0" and parsed cleanly, so that catch was never reached for it; now it will be. If the catch doesn't produce zero for empty input, empty integer fields would change behaviour. I'll read each catch before assuming. Parsing depends on the current culture treating the comma as the decimal separator, which this code already relies on. The comments in the Kostenstelle and Steuerschlüssel sections need updating: one says the "0" prefix turns empty amounts into zero, the other gives "019,5" as the example, which is now "19,5".

A test for each of the four record types should cover:
- "-12.50" in a decimal column becomes -12.5.
- "+5" and "-3" in an integer column keep their sign.
- "19.5" becomes 19.5.
- An empty or blank field gives zero in both decimal and integer columns.
- Text like "abc" still falls back to zero for decimals and follows the existing catch handling for integers.